The routine that draws a least-squares trend line through ValueList is hard to read and risky to maintain. Its running totals and the fitted end value sit in one-letter locals whose names do not match what they hold: the one called y is actually the sum of indices, x the sum of index times value, and so on. A comment has to warn readers about this. I want the locals to say what they hold so the regression formulas can be checked at a glance. The drawn line, the skip for fewer than two values, and the overflow exception must stay exactly as they are.

Right now the trend-line code sums over ValueList with i as the x coordinate and each parsed value as the y coordinate. It stores the four sums in y (sum of indices), a (sum of values), x (sum of index times value) and b (sum of squared indices). It then computes slope and y_intercept with the standard formulas and stores the fitted value at the last index in r. The line runs from y_intercept to r, vertically for gtVBar and horizontally for gtHBar, and a NaN or infinite slope, intercept or r throws OverflowException.

Nothing here is broken in behaviour. The problem is purely that the names lie. A reader who sees "count * x - y * a" naturally thinks of the x and y coordinates and gets the formula wrong. The in-loop comment that begins "Despite their names" only exists to patch over that. In statistics code, that kind of mismatch is exactly where a later edit swaps two terms by accident.

I'll rename the locals to what they contain: sumI, sumV, sumIV and sumII for the four totals, and endValue for r. That also lets me drop the apologetic comment, because the names carry the meaning. slope and y_intercept already describe themselves, so they stay. I considered also pulling the shared denominator "count * sumII - sumI * sumI" into its own variable, or parsing each string once instead of calling StrToFloat twice per iteration. Both would change the evaluation order or the error path: if a string fails to parse, it currently fails on the sumV line first. I want this to be a rename and nothing more, so those stay as they are for now.

The edge cases all have to behave the same, and with a pure rename they do. With count below 2 the whole block is skipped and nothing is drawn. With count of 2 or more the indices are distinct, so the denominator is positive. The overflow guard still checks the same three quantities, just with endValue in place of r. Every arithmetic expression keeps its operands in the same order, so the floating-point results are bit-for-bit identical. The pen save and restore, and the switch on graph type, stay as they are apart from the reference to the end value.

What else has to change is small. The declaration line, the explicit zeroing inside the count check, the loop body, both formula lines, the end-value assignment, the guard, and both LineTo calls need the new names. The worked-example comment before the formulas is already phrased in terms of sums, so it stays. The later comment that says "r is the fitted value" needs to name endValue instead. These are all method locals, so nothing outside this routine can refer to them, though I'll recompile to be sure no stray use of the old names remains.

A test should pin down the example in the comments. For values 2, 4 and 6 the slope is 2, the intercept is 2, and the line ends at 6. It should also check that a single value draws nothing, and that a value large enough to overflow still raises OverflowException. That confirms the rename changed no results.